When a filter equipment object is copied, the copy does not carry over its reaction extensions, cake moisture, wash water ratio or unit count in a proper way. Copies should come out with these values independent of the source, so that editing a duplicate never changes the original.

The copy routine for FilterVC takes a shallow copy and then fixes up selected members. It returns early if the target is not a FilterVC. Otherwise it assigns equipmentTag and equipmentDescription and clones Style. reactionExtList, cakeMoisture, washWaterRatio and numberOf get no explicit handling there. Whatever the shallow copy leaves is all the copy gets. For the two reference types, ReactionExtList and ValueAndPercentage, that means the copy probably shares the same instances with the source, so editing moisture or reactions on a duplicate also changes the original.

I follow the pattern the method already uses for Style. I clone the reference members and cast the results back. I assign washWaterRatio and numberOf directly, the same way as the tag and description. I need to confirm that reactionExtList and cakeMoisture are never null here, because Clone would throw on a null. I also need to check that both Clone implementations do a deep enough copy. A test should copy a FilterVC, change the copy's cake moisture and reaction list, and assert that the source is unchanged. It should also assert that the ratio and count match the source.